The comment on the header-checkbox deselect path is wrong. It claims Handled starts as true, so nothing is cleared unless a handler resets it. Anyone reading it gets the default the wrong way round. It should describe the actual flow accurately.

In the deselect branch, after the checks on tsColumn, ShowCheckBoxOfHear and ReadOnly, the code builds a DataGridViewColumnHandledEventArgs with tsColumn and true. It then raises OnTSColumnDisSelectSelection and clears only when GH.Handled is false. The existing comment reads that true as the starting value of Handled. I believe the second constructor argument is an IsDisabled-style flag that marks the event as a deselect, as on the deselect-all path, and that Handled itself starts false. I still need to open the event-args class to confirm this before I rely on it.

If that holds, the default is that cells get cleared, and a subscriber vetoes by setting Handled to true. That matches the select path instead of contrasting with it. I am only rewriting the comment to say this. The logic appears correct as written, so I leave it alone.

A test should pin down two cases. With no subscriber, clicking the header checkbox to deselect clears the column's cells. With a handler that sets Handled to true, the cells stay unchanged.